Our Page exception factories are meant to record an invariant, neutral-language copy of each error message beside the localized one whenever a non-invariant culture is active. In practice that copy comes out in the user's language instead, so logs and diagnostics from localized installs cannot be read or grouped by the team. Every factory for the Page resource group, formatted or not, should fill the invariant message from the neutral resources no matter which UI culture is current. The localized message should stay as it is, and nothing should change when the invariant culture is active.

Each factory in this class builds a PagePelneRexException from the localized resource property, such as PelneRexExceptions.Page.FailedToInitializePage, and sets ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName. Then, only when ExceptionExtensions.IsInvariantUICulture reports that PelneRexExceptions.Page.Culture is not invariant, it sets InvariantMessage from PelneRexExceptions.Page.ResourceManager.GetString(nameof(...)). Last, it returns the result of AddMetadata. The guard shows what the field is for: a second, neutral copy of the text, needed only when the main message is localized.

The bug is in the overload being called. GetString with just a name resolves against the current UI culture, not the neutral resources. So in the very case the guard selects, the lookup probably walks the same satellite chain as the localized message and returns translated text. InvariantMessage ends up as a copy of the localized message, or something close to it, and its purpose is lost. There is a second mismatch too. The guard checks Page.Culture, while the single-argument lookup follows the thread's UI culture, and the two can differ.

The fix I want is to pass CultureInfo.InvariantCulture as the second argument to every one of these GetString calls. The ResourceManager then resolves straight to the neutral resources. I considered briefly setting Page.Culture to invariant and reading the typed property. I reject it because that culture is static shared state, and changing it while another thread builds a message would be a race. Passing null as the culture would not help either, since null means the current UI culture again. An explicit InvariantCulture argument is local, keeps the nameof keys and the existing guard exactly as they are, and changes nothing else about how the exception is built or returned.

The same mistake appears in the sibling factory files for this resource group. Some use nameof on the resource property. Some use plain string keys with the null-forgiving operator. Some wrap the lookup in string.Format with arg0. All of them need the same argument, or the invariant text will be right in some places and wrong in others. For the formatted ones, the neutral string must keep the same placeholders as the translations. A missing key returns null, and string.Format then throws ArgumentNullException, which is a failure the unformatted factories do not have. Passing the culture does not change that, but it does make the neutral resource the one that has to be correct. Further files in the project probably follow the same pattern and still need a look.

Edge cases are narrow. When Page.Culture is invariant the branch is skipped and InvariantMessage stays unset, as before. When a key has no neutral entry, GetString with InvariantCulture returns null, just as a missing key did before. The nameof keys still track renames, so a rename must still update the neutral resource entry.

A test should set both Page.Culture and CurrentUICulture to a culture that has a satellite resource, then call a few factories of each shape: nameof, string key, and formatted. It should assert that InvariantMessage equals the neutral resource text, with arg0 substituted where relevant, while the main message stays localized. A second case with the invariant culture should assert that InvariantMessage stays unset.